The tile and level model code is full of misspelled identifiers. We have ClearResursiveCheck, the Recursivly* family (RecursivlyEnergize, RecursivlyCountDistance, RecursivlyCalculateTileOrder, RecursivlyGeneratePath) and CloneConnnectionLayers. Some local variables are also misleading, such as a loop variable called neighbour that is really the current tile, and a victory lambda whose parameter is named sourceNode even though it iterates over destinations. These names make the code hard to search and easy to misread. Please correct the spellings and the misleading names everywhere they are declared or called, with no change in behaviour.

GameplayModel has a public ClearResursiveCheck(bool rotated = true) that forwards to levelModel.ClearRecursiveCheck. The typo exists only on the gameplay side, so a search for one spelling misses the other. The recursive walks on the tiles are all spelled Recursivly. That covers RecursivlyEnergize on TileModel, WifiTileModel and SourceTileModel, RecursivlyCountDistance and RecursivlyCalculateTileOrder on TileModel and WifiTileModel, and RecursivlyGeneratePath in LevelGenerator. TileModel.Initialize also calls CloneConnnectionLayers, which has three n's.

The readability problems go beyond spelling. ClearDistance and Energize both loop over every grid cell and bind the result to a variable named neighbour, even though it is just the tile at (i, j). Real neighbours appear a few lines away in the distance code, so the name suggests adjacency logic that isn't there. In CheckVictoryConditions the lambda over destinationTiles calls its parameter sourceNode. In LevelGenerator a list returned by FindPossibleWifiPositions is named wifiPosition in the singular. I'll rename these to tile, destinationTile and wifiPositions.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. The members are overridden virtuals: WifiTileModel overrides all three TileModel walks, and SourceTileModel overrides RecursivelyEnergize while also declaring a parameterless overload. Keeping both names would mean overriding each one twice, and an override could silently bind to the wrong name. Every declaration, every override and every base.* call has to move together. SourceTileModel is the delicate case. Its parameterless RecursivelyEnergize calls base.RecursivelyEnergize with three arguments, and the three-argument override must keep returning false. If the base call or the override ends up with a different name, sources would start accepting incoming power.

The public ClearResursiveCheck and the walk methods may have callers outside these model classes, such as views, controllers or editor tooling. I still need to search the whole project for each old spelling, including any serialized or reflection-based references, before I rely on the compiler. The rotated default of true stays as it is. The tile order code still calls ClearRecursiveCheck(false), and Energize still calls it with true.

A test should show that behaviour is unchanged. Energizing a small level with a source, a wifi pair and a destination should give the same energized set. CheckVictoryConditions should return true when every destination is powered and also for a level with no destinations. Distances should match, with wifi tiles at distance 1 from a wifi start. The tile order should still end on a destination. A test that SourceTileModel refuses incoming power is worth pinning down too.